The drawing, anchor and chart code in the XlsAdapter layer takes the sheet-side context as a PersistentList, while the rest of that layer now wants a TSheet. Methods such as AppDomainTypes and GetPageRanges should take a TSheet so callers can pass their sheet directly and the signatures agree across the layer.

Right now AppDomainTypes takes a TClientAnchor plus a PersistentList named array, and GetPageRanges takes an ExcelFile, a PersistentList and an ErrorTreeNode. It stores the note in Where and uses array only when LookupColors and array are both non-null. The same parameter type appears across the chart reader constructor, the cell loading helpers, the drawing methods and the client-anchor code, and all of those move to TSheet together. I am changing only the declared type here, not the bodies. That works only if every member reached through array is also available on TSheet, which I still need to confirm.

This has to be one coordinated change. Changing one file alone would break callers that hand the object from one method to the next. The null check on array in GetPageRanges stays, and nullable uses such as TSheet? elsewhere keep the same meaning. Leftover references to PersistentList need a project-wide search. A test should load and save a workbook with anchored objects and charts, and check that positions and page ranges come out unchanged.